The helpers on NewBehaviourScript that return a vehicle's small side picture for trains, buses, ships and planes are getting a new name prefix across the project. The old `andi` prefix is being dropped. The news panel in GenerateLevel still calls these helpers by their old names when it shows a "new vehicle available" item. Once the rename lands, the project will not build. This code needs to call the renamed helpers so the news item looks and behaves exactly as it does today: the same main picture, and the same extra truck picture for the bus types that get one.

In the news panel, when the current item announces a new vehicle, aktHirAdatai[5] picks the category and aktHirAdatai[4] picks the type index. A value of 0 means a train, 1 or 2 a bus, 3 a ship, and 4 or 5 a plane. For each category the code sets the headline text from the matching Types array. It then puts a thumbnail into goHirKozepsFoKepek[0] through one of four helpers on NewBehaviourScript.vW: andiVonatKisKepVisszaadasTexturekent, andiBuszKisKepVisszaadasTexturekent, andiHajoKisKepVisszaadasTexturekent or andiRepuloKisKepVisszaadasTexturekent.

Buses get one extra step. If the type is not buszMaintana, busscut or buszkosar, a second picture goes into goHirKozepsFoKepek[1] at csusziX + 350, csusziY + 25, sized 46 by 21. It uses bus index 133 for types 1 to 10 or busrchs, 134 for types 11 to 20 or busug, and 135 for types 21 to 30 or busbr. The bounds are strict comparisons, so 10, 20 and 30 each fall into exactly one range.

The need is simple. NewBehaviourScript is renaming these four helpers to a prinotor prefix, as part of a wider cleanup that also renames its static fields and some comments. Every caller has to follow, or the partial class GenerateLevel stops compiling. This file is one of those callers. It has seven call sites: four for the main thumbnails and three for the bus side pictures.

I considered keeping the old names on NewBehaviourScript as thin forwarding methods so this file could stay untouched. I'm rejecting that. It leaves two names for one thing, and the point of the cleanup is to have a single prefix. Hand-rolled wrappers would also drift. So I rename the call sites directly. Arguments, indices, rects and conditions all stay exactly as they are. I am not tidying the repeated int.Parse calls or the duplicated pixelInset assignments here, because mixing a refactor into a rename makes the review harder and risks changing behaviour.

On edge cases, the helpers return null for any index outside their handled set, and every call goes through Resources.Load. That is unchanged by the rename, so the news panel behaves the same for unknown type indices as it did before. I should still grep the whole project for any remaining andi…KisKepVisszaadasTexturekent references. Other partial files of GenerateLevel or NewBehaviourScript probably call these helpers too, for example the depot or vehicle info windows. Each of those needs the same rename. I should also check that nothing reaches these methods by string, such as SendMessage or reflection, which the compiler would not catch.

Testing is mainly a clean build, since the rename is mechanical. Beyond that, a check worth pinning down is a small play-mode or editor test that feeds a new-vehicle news record for each category. It should cover a train, a bus in each of the three side-picture ranges, one of the three excluded bus types, a ship and a plane. It should assert that goHirKozepsFoKepek[0] gets the same texture as the helper returns for that index. For buses it should assert that goHirKozepsFoKepek[1] gets 133, 134 or 135 as expected, and is not set for the excluded types.